Three output bugs need fixing. When a CMS signature has several signers, every signer gets the same timestamp token, made over the first signer's signature hash, so the stamps on the other signers do not match their own signatures. ToUnicode CMaps for simple (single-byte) fonts declare a four-digit codespace spanning only the used codes, when it should cover all single-byte codes. CFF charstrings that give vertical stems implicitly just before a hintmask are misread, so the mask is given the wrong length.

In the timestamping loop over `signerInfoStore.GetSigners()`, a token is obtained only while `timestampDer` is null. Nothing clears it afterwards, so the first signer's token, built over the first signer's signature hash, is reused for every later signer. The comment says this outright, but a timestamp is only valid over its own signer's signature. My fix is to set `timestampDer` back to null after each signer is handled, next to `signerIndex++`, so the existing null check fetches a fresh token each time. I prefer this to moving the fetch around because the fetch logic stays where it is. The comment also needs updating. A test should sign with two signers and check that each timestamp's message imprint matches that signer's own signature.

The ToUnicode writer always emits the codespace from `used[0]` to `used[used.Count - 1]` with the third argument of `WriteUTF16hex` set to false, which is probably the four-digit form. For simple fonts the codes are single bytes. I will use 0 to 255 when `isSimpleFont` is set, and pass `isSimpleFont` through so the range probably comes out as two-digit codes. Composite fonts keep the used-code range. A test for a simple font should expect a range of `<00> <FF>`.

In the charstring parser, a `hintmask` can follow stem operands left on the stack with no explicit vstem operator. These count as vertical stems. Since the mask length is `(hstem + vstem + 7) / 8`, missing them shortens the mask, and the parser then falls out of sync with the charstring. For `hintmask` only, I will add `stack.Count / 2` to `vstem` before that length is computed, leaving `cntrmask` as it is. A test should cover a charstring with implicit stems totalling more than eight hints before a hintmask, and check that the byte count and later parsing are correct.